The tray app's "start automatically" feature breaks under Mono on Linux. On Mono the user's Startup special folder resolves to an empty path, so the autostart shortcut is written to, looked for in, and deleted from the wrong place. The backslash-joined paths are also Windows-only. Enabling, checking and disabling autostart should work the same on Mono as on Windows: use the desktop's autostart folder under the user's config directory (creating it when it is missing), build paths portably, and leave Windows behaviour unchanged. The new simulated-sensor tests run the tray program under Mono and need this to work.

Today three places work out the autostart link's location by calling GetFolderPath(SpecialFolder.Startup) and appending "\\" plus DALLAREN_AUTOSTART_LINK. These are AutoStartIsSetup, the code that builds the WshShell shortcut, and the code that calls FileSystem.Kill to remove it. Under Mono that special folder comes back as an empty string. The result is a bare "\\name" path that is meaningless on Linux. The icon path next to the executable is built the same backslash way, and it is typed out twice: once for iconFullPathName and again for sc.IconLocation.

I'll put the folder choice in one private helper, StartupFolder, so that checking, creating and removing the link all agree on the location. It returns the real Startup folder whenever that is non-empty, so Windows behaviour stays as it is. Otherwise it uses "autostart" under ApplicationData. On Mono, ApplicationData follows XDG_CONFIG_HOME, which makes that folder the XDG autostart location. I'd rather test for the empty string than test the OS. The empty value is the actual failure, and an OS check could misfire on some other runtime. The helper calls Directory.CreateDirectory, which does nothing if the folder already exists, and returns FullName. That way the check never looks in a folder that isn't there and the shortcut writer has somewhere to write. The side effect is that even a read-only check creates the folder, which I can accept. Every join becomes Path.Combine, and IconLocation reuses iconFullPathName so the two copies can't drift apart.

Some things I'm not trying to fix. WshShell is a COM object and probably can't create a real shortcut under Mono, and a .desktop file would be the proper form for XDG autostart. Either of those needs its own look. What this step has to pin down is where the file lives, and that it is consistent everywhere it is used.

For tests, the new suite sets XDG_CONFIG_HOME to a temp directory before setting up the GUI. That keeps the autostart folder inside the sandbox and off the real profile. A test should check that AutoStartIsSetup is false in a fresh config directory and that the autostart folder gets created. If the shortcut path works under Mono, it should also check that toggling autostart on and off makes the link appear and disappear under that folder.